Expressions that nest one function call inside another give wrong results. For example, "sin(cos(1))" does not take the sine of the inner result: the outer call is worked out with a name taken from inside its argument. When the outer name is unknown, the error message also names the wrong function. Nested calls should apply the function that was actually written, and the error should quote that name. Separately, the session user class still carries the old NETGenium name. It should be called DravaTorUser everywhere it is created or referenced, so the code uses one naming scheme.

In the factor parser, the Token.String case handles a named function. It reads the next token, requires a left parenthesis, parses the argument into node, requires the right parenthesis, and then switches on identifier.ToLower() to wrap node.Eval() in Math.Abs, Math.Tan and so on. identifier is not local to this case. It is probably a member that NextToken fills in whenever it scans a name. Parsing the argument calls back into the same machinery. So for "sin(cos(1))", identifier holds "cos" by the time the outer switch runs, and the outer call is evaluated as cos again. The LA_UnknownFunction message reads the same member, so "foo(abs(1))" would report "abs" instead of "foo".

The simplest fix is to copy the name into a local, function, right when the String token is recognised, before NextToken is called. The switch and the error message then use that local. I prefer this to saving and restoring the member around the recursive parse. The value belongs to this one call frame, and a local keeps every level of nesting correct without touching NextToken. The comment saying an unknown name fails only after its argument is parsed stays true, since the throw still comes after the argument.

The analyzer relies on a Token type with Add, Sub, Mul, Div, Mod, LP, RP, Null, Error, String and Double. I am declaring it as an internal enum next to LexicalAnalyzer in the DravaTor namespace, so the analyzer has that type in its own namespace. The rename of NETGeniumUser to DravaTorUser touches the CurrentUser field, the constructor, Login, where the static Cookie helper is called, and Logout. Other places build or store the user too. DbLock keeps a user, and the customer code passes new System.NETGeniumUser() to DataSaver Save calls. All of these must switch together, and the class itself has to be renamed in its own file. I still need to search the whole project for any remaining reference.

Tests should check that "sin(cos(1))" equals Math.Sin(Math.Cos(1)), and that "abs(sqrt(4))" and deeper nesting apply each name at its own level. An unknown outer name wrapped around a known inner one should put the outer name in the LA_UnknownFunction message. Names should still match regardless of case, since the switch lowercases the local. Plain single calls like "tan(0)" must give the same results as before.